When more than one MoPub rewarded ad element is active, every element reacts to every rewarded-video event, whichever ad unit the event is for. One unit loading, closing or granting a reward marks the others as loaded or closed, or rewards them too. Each element should respond only to events for its own ad unit.

Right now `AdMopubReward` subscribes to the static `MoPubManager` rewarded-video events (loaded, closed, received reward) and calls `OnLoaded`, `OnClose` or `OnRewardSucess` without checking anything. The comment in `OnInit` already admits that the handlers ignore the ad unit id. Every handler gets the unit id as its first argument, and the element has its own `id`. So the fix is to compare `id` with that argument and do nothing when they differ. The interstitial and banner elements have the same flaw and need the same guard.

I'm keeping the subscription model, one static event shared by all instances, and filtering inside each handler. Rerouting events per unit would reach into `MoPubManager` itself, which is far more than this needs. The reward handler's other arguments, probably the reward label and amount, are still unused. The outdated comment goes away. A test should fire each event with a different unit id and confirm that nothing is triggered. It should then fire the same events with the element's own id and confirm the matching callback runs.